The migration wizard's security option stores a value other than None when the security-only incremental mode is not selected, even though those modes just copy the security descriptor as it is. Those modes should store None, so the saved option matches the HandleSecurity values the security code acts on.

Today radioButtonSecurityOption_CheckedChanged sets OptionHandleSecurity to OverwriteAll or OverwriteMapped when radioButtonIncrementalMigrationUpdateSecurityOnly is checked. In every other mode it sets CopysecurityDescriptor. Other code is moving to a consistent set of names at the same time. The ACL handling now tests HandleExistingItem.IncrementalMigration together with HandleSecurity.OverwriteAll and OverwriteMapped, where it used to test MergeLists with ReplaceSecurity and MergeSecurity. In that code, only those two values change the target ACL. So outside security-only mode the wizard should say that nothing special is wanted, which is None. CopysecurityDescriptor is probably no longer the value to store there. I keep the single if/else rather than adding a mapping for each mode. Every non-security-only mode behaves the same, and only the overwrite choice matters.

I still need to check two things. First, whether this handler also runs when the mode radio buttons change, not just the security ones. If it doesn't, a stale OverwriteAll could stay stored after leaving security-only mode. Second, whether any saved profiles or other readers still expect CopysecurityDescriptor. A test should pin down three cases: None for each non-security-only mode, and OverwriteAll or OverwriteMapped under security-only mode, depending on radioButtonOverWriteAll.